In the stock purchase-order screen, stepping back past the first record drops the position below zero even when the book still has purchase orders. The position is then inconsistent with what is displayed. Separately, opening the column search on the voucher grid can crash when the grid has no current cell. Both should behave gracefully: stay on the first record, and open search without a crash.

When moving back, the code decrements `position`, writes `position + 1` to `txtPosition`, and reloads `dt` from `acc.get_last_PurchasOrder_no` for the current book. If `position` goes below zero, the later check that `txtPosition` is at or below zero resets the text box to "1" and disables the actions that need a current record. But `position` itself stays negative. That means `position` and `txtPosition` disagree even when `dt` still has rows. I want to clamp right after loading `dt`: if `position < 0` and `dt` has rows, set `position` to 0 and `txtPosition` to "1". The existing "no record left" branch then applies only when the book really has nothing, so I'll shorten its comment. I place the clamp after `dt` is fetched because the row count is what decides it.

In the column-header search handler, `DGV_voucher.CurrentCell.RowIndex` throws when no cell is current, for example on an empty grid. I guard it with a null check and leave `c.selectedRow` at its default. Whatever uses `selectedRow` probably still needs a look to confirm it copes with that default.

Tests should pin two things. Stepping back from the first record with rows present keeps `position` at 0 and the display at 1. Clicking a header on an empty grid opens search without an exception.